Each UI test class carries its own private copy of the same helpers: making a throwaway patient row and setting it as current, finding a control by name, clicking a button and pumping messages, grabbing the last opened window, and reading a grid column. The copies differ only slightly and have started to drift. I want one shared set that every test class uses, with the Rcopia tests still able to create a patient with or without the demographics Rcopia needs. All existing tests, including the missing-demographics case, should keep passing unchanged in intent.

Right now RcopiaTests has a private Shared NewPatient with an optional complete flag. It takes the next patient_id as MAX plus one, inserts a row named Rose Rcopia, and, when complete is true, fills sex, date of birth, address, city, state, zip and mobile phone in one UPDATE. It then sets swglobals.gnCurrentPatientId to the new id. LabResultsTests and MedicationsTests each have their own NewPatient that does the same insert with different names. They also each define Find, Opened, Column and a Click or Save wrapper.

The cause is simply that nothing shared existed except Ctl, and Ctl only accepted a Form. So each class wrote its own helpers. I am moving the patient helper, Click, Opened and Column into TestSupport, and widening Ctl to take any Control as the parent so it can replace Find everywhere. The shared patient helper takes optional first and last names and makes the patient current, as the app does at startup. Its contract is an id that no patient, case or visit uses yet. That is probably stricter than the old MAX plus one on dbo.patient alone, and I should confirm the query actually checks those tables.

In RcopiaTests I cannot just delete the local function. The Rcopia tests need the extra demographics UPDATE and the complete:=False variant. If I kept the local name NewPatient, the class member would hide the module function of the same name in VB's lookup. The call to NewPatient("Rose", "Rcopia") inside it would then bind to the class's own method, not TestSupport's. So I rename it to NewRcopiaPatient, have it call the shared helper with Rose and Rcopia, and keep only the demographics UPDATE. I drop the gnCurrentPatientId assignment, since the shared helper sets it. Every call site in the class then uses the new name: ProviderPickerSetsRcopiaUser, SendsPatientAndProblemList, OpensSignOnPage, the pull-on-close test, PrescriptionListRefreshesAfterManage, ManageNeedsProvider and MissingDemographicsAreNamedAndNothingIsSent.

The edge case that matters is the incomplete patient. MissingDemographicsAreNamedAndNothingIsSent expects the message to list Sex, Date of Birth and the rest as missing. That only holds if the shared helper inserts just the id and names and sets no defaults for those columns. I need to read its INSERT to be sure. The ActiveMedication and ActivePrescription forms also read the current patient, so the shared helper has to set gnCurrentPatientId before returning, or these tests would silently use a stale id.

Other things change with this. LabResultsTests and MedicationsTests lose their private copies and switch Find to Ctl. MedicationsTests' Save wrapper goes too, so its callers probably need Click with "swButtonSave". The shared Column now skips hidden rows. I should check that no assertion relied on hidden rows being counted. The one in MedicationsTests that counts rows after including stopped ones uses grid.Rows.Count directly, so Column's filter does not touch it. Any other test class with the same private helpers should probably be cleaned up the same way.

No new test is needed. The existing suite is the check. The Rcopia tests must still see the patient as current and send the full demographics. The missing-demographics test must still name every field and leave rcopia_id unset. The lab and medication tests must read the same grid texts through the shared Column and Ctl.